The shared data library has several behaviours that no test covers, so they can break again without anyone noticing. Deserializing a file that holds a type which is not one of our data types should fail instead of handing back the object. Appending text at a given offset should overwrite in place at that position. Copying a data mirror should give a fully independent copy. Period entries must accept values beyond the int range. The German "process already started" notice should read the same as the wrong-state notice. Please add tests for each of these.

The test fixture already writes into CommonDataTestSetup.Dir and checks the language switch, so new cases fit beside those. I am adding only tests, with no production changes. Each test asserts the behaviour we expect and will fail if the library does something else. For the deserializer, I serialize a FileInfo, which is an ordinary framework type and not one of ours. I assert that SerializeManager.Serialize returns true, so that a false from Deserialize clearly comes from refusing the type and not from a failed write.

For FileEditor.Append I write "abcdef", append "XY" at offset 2 from SeekOrigin.Begin, and expect "abXYef". That pins down overwrite semantics: the file length stays the same and the text is not inserted. For DataMirror.Copy, changing only the top-level object would prove little. So on the copy I change UserName.value and also Password.Status.Edited. Then I check that the original keeps "user" and that its Edited flag stays false. A shallow copy that shares the nested status objects would fail here.

PeriodEntry is the overflow case. "3000000.123" without its decimal point is 3000000123, which is above int's maximum. I assert both that Value holds that digit string and that getDecimalValue returns 3000000.123m exactly, so the parse cannot lose precision along the way. For the language test I switch to Deutsch and compare noticeProcessAlreadStarted with noticeWrongState instead of hard-coding a string. That way the test follows the wording if the shared text is ever revised. The method name's spelling is odd, but it is what callers use, so I keep it.